The wrapper classes in the softphone's Wrappers namespace spell out fully qualified type names inline, such as System.Reactive.Concurrency.IScheduler for the callback scheduler and System.Runtime.Remoting.RemotingException in a catch clause. PhoneWrapper also carries a redundant alias for InvalidOperationException. This makes constructor signatures and fields noisy and inconsistent with the rest of the code. The wanted outcome is readable, consistently imported type names, with no change in behaviour.

Today PhoneWrapper takes and stores its callback scheduler as System.Reactive.Concurrency.IScheduler, even though the file already imports System.Reactive.Linq and System.Reactive.Subjects. It also declares an alias mapping InvalidOperationException to System.InvalidOperationException, which adds nothing because System is already imported. PhoneCallWrapper, IncomingPhoneCallWrapper and OutcomingPhoneCallWrapper repeat the same fully qualified scheduler type. IncomingPhoneCallWrapper also writes out System.Runtime.Remoting.RemotingException where it catches a failure from Accept. This is cosmetic clutter, not a bug.

I plan to import System.Reactive.Concurrency in each wrapper file and System.Runtime.Remoting in the incoming-call wrapper, then use the short names. I will drop the alias rather than keep it. The one risk is a name clash: I need to check whether any other imported namespace, such as the Shared or Extensions ones, defines its own IScheduler or InvalidOperationException. The alias may have been guarding against exactly that, so I will confirm the project still compiles cleanly. Because behaviour doesn't change, a successful build plus the existing wrapper tests is the check that matters. No new test is needed.